The catch handlers that reject an invalid .exe or .hex path store the working directory in a local variable that is used only once, for the "PWD= " message. This is part of a wider tidy-up of single-use temporaries, which add noise without adding meaning. The logged output and the reset of the path and validity fields must stay exactly the same.

Both catch blocks (the one for the CLI .exe path and the one for the .hex path) work the same way. Each logs an "ERROR, invalid ... path" line, then calls Directory.GetCurrentDirectory() into a local named pwd, then writes "PWD= " + pwd. After that it clears cliExePath or hexPath and sets the matching Valid flag to false. The pwd local is read only once, so I can put the call directly into the WriteLine argument. The order of calls stays the same, and so does the text.

I could pull the two handlers into a shared helper, since they differ only in the label and the fields they reset. That is a bigger restructuring than this cleanup calls for. Inlining matches what is being done to similar temporaries elsewhere. There is no edge case to consider: if GetCurrentDirectory threw, it would throw at the same point either way. A test only needs to confirm that an invalid path still logs the same two lines and leaves the path empty and invalid.